Deleting a company leaves its own document folder on disk; only its contacts' folders get cleaned up. Deleting selected contacts points the folder cleanup at the company table rather than the contacts table, so the contact's folder probably isn't the one removed. Both deletions should remove exactly the document folders that belong to what was deleted.

When a company is deleted, the form calls DeleteCompanyData(Me) and then a single DeleteDocumentFolder for SBS_CRM_COMPANY_CONTACT_TABLE_NAME keyed on COMPANY_ID. So only the contacts' folders are targeted, and the company's own document folder is never removed. In the contact-delete loop, each selected item's Tag gives the CONTACT_ID, but DeleteDocumentFolder is passed SBS_CRM_COMPANY_TABLE_NAME with COMPANY_ID plus CONTACT_ID. The table name is probably what picks the folder path, so this points at the wrong owner for a contact. It should be the contact table, matching how the company-delete path already addresses contact folders.

The fix has two parts. First, add a company-table call keyed on COMPANY_ID ahead of the existing contact-table call. Second, switch the per-contact call to the contact table. blnDeleteResult is overwritten by each call, so only the last result survives, as the existing comment notes. I'm leaving that as it is. An empty Tag on a contact with a null ID still needs a look inside DeleteDocumentFolder. A test should create both folder kinds, delete a company and then a contact, and check which folders remain.